Saving a bank, or saving an account with its linked funds, can fail partway: a null field or a failed lookup throws. The data layer only prints the message to the console and returns as if nothing happened. Callers and users believe the save worked, and an account can be left without its funds. Failures should reach the caller, with the console message kept. Separately, the fiscal-year month list gives December an end date a whole year after its start date. December should end on the 31st of its own year so reports bucket it correctly.

Several write methods in this data access class, including the bank insert and the account-plus-funds insert, wrap their work in try/catch blocks whose only action is `Console.WriteLine(ex.Message)`. A third method has the same pattern. The bank insert sends every value through `ToString()`, so a null field throws a NullReferenceException. The account insert looks up the new key with `Rows[0]`, which throws when the select finds no row. In both cases the exception stops at the catch. The method returns normally and the caller cannot tell that nothing, or only half, was written. In the account case the account row is already inserted, and no funds are linked to it.

I want to keep the console output, since someone may rely on it, and add a bare `throw;` after it in each of these catch blocks. A bare rethrow keeps the original stack trace, which `throw ex;` would lose. I could also drop the try/catch entirely. That would lose the logging and change more than needed. Rethrowing does not undo the account row that is already inserted, so the half-written state remains possible. The difference is that the caller now learns about it. The comments that say the catch "swallows" or "only writes to the console" have to be reworded to match. The callers of these methods probably need a look too, because any of them that assumed these methods never throw will now see exceptions.

The month query builds each month's DateFrom and DateTo from `@fy`. For November, DateTo is the day before `@fy -1`-12-01, which is correct. For December, DateFrom is `@fy -1`-12-01, but DateTo is the day before `@fy + 1`-01-01. That makes it December 31 of `@fy`, a full year after the start. The correct end is the day before `@fy`-01-01, which is December 31 of `@fy -1`. Only that one expression changes. The other months stay as they are.

Tests should check three things. A bank model with a null field makes the insert throw to the caller. An account insert whose key lookup returns no row throws rather than returning silently. For a given fiscal year, December's DateTo is the last day of the same calendar year as its DateFrom, and it sits immediately before the following month's DateFrom.